The automatic driver's look-ahead and turntable code is hard to follow because many local names say nothing about what they hold. Examples are `too` for the service braking rate, `doSpeed` for the running speed cap, `hd`, `tc`, `theirs`/`far`, `table2` and `test`. Anyone tuning stopping distances or signal handling has to reverse-engineer each variable before trusting a change. Please give these locals names that describe their meaning, so the driving logic reads clearly. The train's behaviour must stay exactly as it is: the same speeds, stops, reasons and routing requests.

The driving step works out a cruise speed and the train's service braking. From those it sets a look-ahead distance of v²/2a plus 300 m. It asks the signalling for the next signal within that range and tries to set a route from it. Then it walks the sections ahead. Along the way it records the nearest stopping point through the local function `StopBy`, and caps speed for call-on and yellow aspects. At the end it limits speed to what 90% of service braking can shed within `stopAt - 2`. The turntable branch later starts a turn and branches on whether `Turntables.Turn` returns null.

The logic is sound, but the names hide it. `too` is the braking rate and appears in both the look-ahead formula and the final limit. `doSpeed` is the running cap on speed from signal aspects. `tc` is a distance to a stop. `hd` is the distance from the start of a section to another train's end. `theirs` holds the signal-ahead result and `far` holds the signal it yields. `table2` is whether a turntable fits the train. `test` is the result of asking a turntable to turn. The comment above it says a null result means the turn has started, so a non-null value is probably the reason the turn was refused. The new names I plan are `braking`, `speedCap`, `distance`, `toEnd`, `signalAhead`, `nextSignal`, `fitsTable` and `refusal`. Each says what the value is. The comments already in place, such as the 700 m and 9.5 m/s worked examples, then read directly against the code.

I am keeping this to a pure rename. I could fold the speed-limit maths into a helper, or turn the other-train scan into its own method. Those would mix a structural change with a naming one, and the work here is about readability without any risk to behaviour. Each rename is a local identifier only. No signatures, types or call sites outside the method change, and no other file needs touching.

Scope collisions are the main hazard. `nextSignal` is a pattern variable declared in an `if` condition, so it lives in the enclosing block. It must not clash with any later local in that method. The existing `signal` used in the aspect handling is a different name, but I will check for any other `nextSignal` or `signalAhead`. The parameter of `StopBy` becomes `distance`, and I need to confirm no enclosing local already has that name. `toEnd` sits inside the nested loop over `car.Front` and `car.Rear` and must not collide with `end` or `st`. `refusal` and `fitsTable` are in their own branches, but I will still check their surrounding scopes.

I also have to get every use. `too` appears twice, in the look-ahead distance and in the final `Math.Sqrt` limit. `doSpeed` appears at its declaration, in the call-on and yellow caps, and in the final `Math.Min`. If one use is missed the build fails, which is good. The only silent failure would be renaming onto an existing variable, and the scope check above covers that. The arithmetic and comparisons are left exactly as they are: `toEnd < -1 || toEnd > st.To`, `toEnd - TrainGap < stopAt`, `st.To - 8`, and the 0.18 and 0.5 factors.

Existing tests of the auto driver should pass unchanged, since behaviour does not move. If coverage is thin, a test should pin down the worked numbers. A cruise of 20 m/s with 0.5 m/s² braking should look 700 m ahead. With 102 m to a stop, the limit should come out near 9.5 m/s. A goods train meeting unpowered stock should stop with reason Couple. A goods train at a red call-on signal should cap speed at 18% of cruise instead of stopping the train.